The patrolling enemy turns to face whichever way the player presses the horizontal input, not the way it is actually moving. While patrolling, chasing or returning, it often faces backwards. Its facing should follow its own movement direction so it looks correct regardless of player input.

Right now Flip in patrool reads Input.GetAxis("Horizontal"). A negative value sets localRotation to Euler(0,0,0), and a positive value sets it to Euler(0,180,0). So the enemy mirrors the player's key presses rather than its own motion. That is plainly wrong for an AI-driven object whose movement comes from the patrol, angry and goback logic. I could try to infer direction from those state flags, but the movement targets vary by state, and the mapping would be fragile. Comparing the current transform.position.x against the previous frame's value covers every kind of movement the same way.

I will store the last x in a field initialised to NaN. Every comparison with NaN is false, so the first call leaves the rotation unchanged. When x does not change, the rotation also stays as it is. After comparing, I record the new x. A test should check that once the enemy has moved left its transform.right.x is 1, even when the player's own input points the other way.